A few MAPI property values get corrupted when they are written or read. First, an 8-bit string property with non-ASCII text, such as accented names under Mono where the 8-bit encoding is UTF-8, is copied short. The copy loses its last bytes and its terminator. Second, multi-valued currency properties are handled as arrays of doubles, so the stored amounts come out as nonsense. Third, a single property's value slot can be too small for a multi-valued entry when pointers are 8 bytes. Strings and currency amounts should round-trip exactly, with currency exposed to callers as decimals.

Right now, when a string is marshalled for MAPI and no allocation list is passed in, the length is taken as name.Length + 1. That is one byte per character plus the terminator. The buffer at ptr already holds the encoded bytes, and under Mono the 8-bit encoding is UTF-8, where a character can take two or more bytes. So CopyMemory copies too few bytes and drops the terminating zero. I will drop the character-count guess and measure the encoded buffer itself. I walk it with Marshal.ReadByte until I reach the zero byte, and I count that byte too. Getting the length from the encoding instead would mean knowing exactly which encoding built ptr. Measuring the bytes that are really there avoids that question. An empty string still gives a length of 1, which copies just the terminator.

The value slot comes next. It is allocated as 16 bytes and goes first in allocations. The multi-valued writers put an Int32 count at hVal and then a pointer at hVal + 4, which the readers pick up with ReadIntPtr( hVal, 4 ). If hVal starts after a tag and padding, an 8-byte pointer at that offset runs past 16 bytes. I will enlarge the slot to 24 and update the comment next to it. I still need to look at whether the single-valued path, where FirstMemoryAlloc is set elsewhere, sizes its slot the same way.

For PT_MV_CURRENCY, MAPI stores currency as 64-bit integers scaled by 10,000, not as doubles. The current code falls through with PT_MV_DOUBLE in three places: when writing, when reading, and when building the empty default. So every value is read as a bit-reinterpreted double. I will move the currency case next to PT_MV_I8, because the storage is the same array of Int64. Then I convert at the edges. On write, Decimal.ToOACurrency turns each Decimal into its Int64 form. On read, Decimal.FromOACurrency turns it back. The empty default becomes Decimal[0], so callers always see the same element type. Keeping Int64[] as the public type would be the smallest change, but it would make every caller scale by hand. Decimal is the natural .NET type for an OLE currency.

Some edge cases matter. ToOACurrency throws for decimals outside the currency range, and it rounds values that have more than four decimal places. That is the correct currency behaviour, but callers may notice. Anyone who passes doubles to a currency property will now get an invalid cast, so I should check the callers that set PT_MV_CURRENCY.

A test should write and read back a PT_STRING8 value holding multibyte characters under a UTF-8 encoding. It should check that the bytes and the terminator are all present. It should also round-trip a PT_MV_CURRENCY array with values such as 1.2345 and negative amounts, and check the empty-array default type. Finally, it should use a multi-valued property in a 64-bit process and confirm that writing it does not overrun the slot.